The VPU settings model doesn't line up with the settings the device actually holds. Integer values such as ids, indexes, ports, keep-alive and notification interval are wrapped twice instead of being plain integer values. The DHCP item id is a string and the radar library id is an untyped object. Repeated groups (station AP configs, BES IPs, GPO entries) are plain lists that can't be reached by index the way other settings are. The Ver40 BLE setting points at the older registration type. The HTTP port has no fields, and several empty placeholder classes remain. Callers need a model that reads and writes these values directly.

Right now many numeric properties in this library are declared as SettingValue<Int32SettingValue>: the Id and Index of APConfSetting and its nested APConfValue, the Id of BCHItemSetting and BCHSetting, the Port of CMInfoSetting and of the proxy setting, Port and KeepAlive in the customer/domain block, and NotificationSetting.Interval. Every other number in the file, such as GPIItemSetting.Id, is a plain Int32SettingValue. The generic wrapper around a value type that is already a setting value adds one level of indirection. Probably nothing reading the settings tree expects that level. I'll make all of these plain Int32SettingValue so they match their neighbours. In the same pass I'll make DHCPItemSetting.Id an Int32SettingValue instead of a StringSettingValue, and give RLibItemSetting.Id the same type instead of object. An object-typed property gives callers nothing to read.

Repeated groups need a decision. StationSetting.APConf, BESSetting.IP and GPOSettingsSetting.GPO are currently List<…Value> of the nested value classes. That sits outside SettingBase, so those entries don't take part in whatever SettingBase does for its children. The containing classes APConfSetting, BESIPSetting and GPOSetting already exist and already nest their Value types. So I'll make the three properties refer to those container settings and give each container an indexer. The indexer returns GetItem<…Value>(index) and stores through SetItem(index, value), which are probably SettingBase members. I could keep the lists and add helper methods next to them, but then these groups would be handled differently from the rest of the tree. Callers still write settings.APConf[i] and get the same item type back as before.

An edge case follows from this. The new container properties have no initializer, like the other sub-setting properties such as BLEregistration or HTTPPort. Code that used to rely on the list being created eagerly will now see null until the tree is filled. Every caller that iterates these lists, calls Count or Add, or uses LINQ on them needs a look. It will probably need to move to the indexer, plus whatever count or enumeration SettingBase offers.

A few smaller shape fixes go along with this. BLESettingVer40.BLEregistration should be typed as BLEregistrationSettingVer40, and that class gets its Sw string so it carries a value. HTTPSetting.HTTPPort should point at HTTPPortValue, which gains Media and RAM as Int32SettingValue. Then it is unclear what role HTTPPortSetting still plays, and its users need checking.

I'll delete the empty classes, five of which sit next to a real Ver40 type: BLESetting, GPIInfoVer25, RecExtendSetting, SimRecStartSetting, SimRecStopSetting, VPURelaySetting, and VCF41PResolution. Any remaining reference, probably in parsing or UI binding code, has to be switched to the Ver40 class or removed. A search across the project is required before deleting.

For tests, I want the numeric properties to be Int32SettingValue and to round-trip an integer. The indexers on APConfSetting, BESIPSetting and GPOSetting should return the typed Value items that SetItem stored at the same index. BLESettingVer40 should expose a BLEregistrationSettingVer40 with Sw. HTTPSetting.HTTPPort should carry Media and RAM. DHCPItemSetting and RLibItemSetting ids should hold integers. A build of the whole solution will catch any leftover reference to the removed classes or the old list-typed properties.